The web service client proxies in Welririx.Resources.WebServices can crash when a caller detaches a completion handler while an async call is finishing. The completion callbacks for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult check the event for subscribers and then raise it. If the last subscriber leaves between the check and the raise, a NullReferenceException is thrown on the completion thread. Raising these events must not fail when subscribers come and go concurrently, across every proxy that uses this pattern. Results, errors, cancellation and user state must reach handlers unchanged.

Each OnXOperationCompleted method in this proxy does the same thing. It calls this.Validate(), then tests the event field, for example this.LoadCompleted, against null. If the field is not null, it casts arg to InvokeCompletedEventArgs and invokes the event field a second time. The second read is the problem. The completion callback probably runs on a thread other than the one that subscribes and unsubscribes. A caller who removes the last handler between the check and the invocation leaves the field null, and the call throws NullReferenceException. The next read of a multicast delegate field is not guaranteed to see the same value as the previous one.

The fix is to read the event field once into a local delegate of the matching handler type. Each type already exists: LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler, and so on through GetLastResultCompletedEventHandler. The method then null-checks and invokes that local. Delegates are immutable, so the local cannot become null after the check, and a concurrent unsubscribe only replaces the field. I considered the null-conditional Invoke form, which is shorter. I prefer the explicit local. It matches the older style these proxies are written in, it works regardless of the language version the project targets, and the null test and cast stay in the same shape. That keeps each edit obvious line by line. Taking a lock around subscribe and raise would be heavier. It would also mean running user handlers under a lock, which I want to avoid.

There is one behaviour to accept. A handler that unsubscribes just after the local is read still receives this one notification. That is the normal semantics for raising events from a snapshot, and it is much better than crashing. Nothing else moves. Validate() still runs first. The cast to InvokeCompletedEventArgs still happens only when there is a subscriber, so completions with no subscriber still build no event args. Results, Error, Cancelled and UserState are still passed into the XCompletedEventArgs constructors exactly as before. I leave the existing comments in OnLoadOperationCompleted as they are, because they describe the cast and the pass-through, and both stay true.

This is the same generated-style pattern in all nine handlers in this file. I apply the identical edit to each one and check that every local uses the right handler type for its event. A wrong type would fail to compile, which helps. The sibling proxies in the same namespace have the same completion methods, some calling base.Validate() and some using fully qualified InvokeCompletedEventArgs, so they get the same treatment. I still need to search the project for any other place that tests an event for null and then raises it through the field.

For tests, the basic case is that a subscribed handler receives sender as the proxy and gets the Results, Error, Cancelled and UserState from the completion args unchanged. With no subscriber, completion must not throw. InvokeCompletedEventArgs probably cannot be constructed directly, so these tests may need to drive the public async method against a stub endpoint, or reach the private callback through reflection.

The race itself is hard to hit on purpose. A stress test can repeatedly subscribe and unsubscribe a handler on one thread while firing the completion callback on another, and assert that no NullReferenceException ever escapes. Such a test cannot prove the race is gone. It mainly guards against someone later bringing back the double read.